The SIP phone wrapper's icon property builds a new icon from a fresh bitmap every time it is read, and the image property leaves a decoded image undisposed. Repeated reads leak GDI handles and memory, which risks handle exhaustion in long-running sessions. Both properties should stop leaking.

Today the icon getter does Icon.FromHandle(new Bitmap(LyncImage).GetHicon()) on every access. That makes a new Bitmap, an HICON that nothing destroys, and a fresh LyncImage bitmap each time. The LyncImage getter loads the manifest resource stream (falling back to the SIP.png resource when the first lookup is null) and passes Image.FromStream straight into a resized Bitmap. The source Image is never disposed. I'm caching the icon in a private _cachedIcon field and returning it with a null-coalescing assignment. That caps the HICON leak at one per instance, and callers that keep the icon still see the same object. Destroying the handle properly would need DestroyIcon interop, which is a larger change than I want here.

In LyncImage, I'm wrapping the decoded source image in a using block. The 16x16 Bitmap copy no longer depends on it. I'm also resetting imageStream.Position to 0 before decoding, in case the stream has already been read. A test should read the icon property twice and check both reads give the same instance. It should also check that LyncImage still returns a 16x16 bitmap.